The ship builder's placement box tint can drift from its `col` value, leaving the box stale or wrongly hidden. It should always show its current `col` on its own child renderer, with no inspector wiring that could point at the wrong object.

Today `SelectionBoxTile` exposes `ren` as a public field and only falls back to `GetComponentInChildren` when nothing is assigned. A mis-wired inspector reference therefore tints some other object. It also caches the last applied colour in `shownCol` and `shown`, and only writes `ren.material.color` on the first `LateUpdate` or when `col` differs from that cache. If anything else touches the material, the cache says "already shown" and the box never corrects itself. I'd rather drop the bookkeeping and write `col` to the material every `LateUpdate`. That is cheap for one box, and it matches the other simplifications going in alongside this one, where the extra guards and state checks are being stripped out.

`ren` becomes private and is always looked up in `Awake`. I keep the null check so a prefab without a renderer doesn't throw. I drop the explicit `Color.clear` initializer, because a default `Color` is all zeros, which is already clear. Prefab values may still override it, so that needs a quick look. Any code that assigned `ren` from outside has to stop doing so.

A test should pin down three things:
- After something else changes the material colour, the next `LateUpdate` restores `col`.
- Setting `col` to clear hides the box.
- A missing renderer is harmless.